Renaming a component in the editor grid wipes its other stored properties. After the rename is saved, values like delays, author, code date and version come back blank. Only the edited fields should change, and every other property should be kept as stored.

In the update loop, when dtProperties is the editor's component view (V_M_SetOfCodes) or the property table (M_SetOfCodes), I compare every component column after the first of the incoming row with the stored row drObj. Any cell whose text differs goes into the dirty/update path. A row that comes from the grid fills only the grid's columns: the ids, the name, ControlType and IsDelete. So every other cell is empty. The empty text differs from the stored value, and the update then overwrites GenericDelay, SpecificDelay, Author, CodeDate, Version and so on with blanks.

My fix is to skip blank cells, but only for V_M_SetOfCodes. For M_SetOfCodes rows, from GetComponentProperties, a blank may be a deliberate clear, so they keep the old behaviour. I don't want to restrict the loop to a fixed list of grid columns, because that would tie it to the grid layout. The trade-off is that a user can no longer clear a field through the grid. I want a test that renames shipped component 1 through UpdateComponent and checks that the new ModelName is saved and the other columns keep their stored values.